In the activity model, the local variable that holds how many activity rewards are currently claimable is just called `num`. It appears in the login-reward check, in `GetHasReceiveNum`, and in the two methods that push badge counts to the guidance UI. The name says nothing about what it counts, so every reader has to trace back to `FindHasReceiveActiveNum` to learn its meaning. Rename it so each of these sites plainly says it holds a count of claimable rewards. Nothing else should change: the same values are computed, the same badges are set, and the same effects are shown.

Right now four places in `ActiveModel` store the result of a claimable-reward query in a local named `num`. The first is the login-sign check, which calls `FindHasReceiveActiveNum(ActivityEnum.LOGINREWARD_REQUEST)`; if the result is above zero, it sets `bOpendSign` and calls `OpenCardWindow()`. The second is `GetHasReceiveNum`. For the GM_ZERO case it sums the counts over the ranges 102–103, 201–205, 303–310 and 403–406; for any other enum it returns the single count. The last two are the badge-refresh methods. Each calls `GetHasReceiveNum`, passes the value to `nofitySetFunctionNumber`, and turns on the display effect when the value is positive. In every one of these places the variable means the same thing: how many rewards the player can claim right now. `num` doesn't say that.

I'm going to rename all four to `claimableCount`. I considered pulling the four range loops into a helper, or renaming `GetHasReceiveNum` itself. Both are larger changes that could touch callers outside this method, and the problem here is local naming only, so I'll keep it at the variable level. The loop index `i` stays as it is; it's the conventional name for a loop counter. The misspelled `nofitySetFunctionNumber` belongs to another class, so I leave it alone. I'm also keeping each variable scoped exactly as it is now. They're separate locals in separate methods, so giving them the same new name can't cause a collision.

The edge cases are about making sure behavior doesn't move. Every comparison stays `> 0`. The accumulation starts at 0 and uses `+=` over the same inclusive bounds. The non-GM_ZERO branch still assigns directly. I need to hit every read and write inside each method, especially the `return` in `GetHasReceiveNum` and the argument passed to `nofitySetFunctionNumber`. If I miss one, the compiler will complain about an undeclared identifier, or, worse, an old `num` from an outer scope could silently bind. I'll grep the file afterward for stray `num` identifiers inside these methods. Nothing outside the file needs to change, because these are locals.

No new test is strictly needed for a rename. If there is coverage of this model, the useful assertions are that `GetHasReceiveNum(GM_ZERO)` still returns the sum across those four ranges, that a single enum returns its own count, and that the badge number and effect toggle still follow a positive count. For now, a clean compile plus one manual check that the welfare badge shows the same number as before should be enough.